The selection screens (title, pause, stage clear, game over, load/save) no longer build against the renamed mode and help enums in Config. They still use names that do not exist there, such as a "select" help type and "Select" or "Exit" game modes. Starting, continuing or loading a game must switch to action play, and choosing exit must quit. The pause window should also mark the game as paused. Loading a save slot should mark the run as a continuation, so the rest of the game can tell it apart from a fresh start.

The select screens set the help bar and the next game mode through Config enums. In the changed Config, GAMEMODE is now TITLE, START, ACTION, END, EXIT and none. HELPTYPE is TITLE, GAME and END. This file still calls Help.SetHelp with HELPTYPE.title and HELPTYPE.select, and assigns GAMEMODE.Select and GAMEMODE.Exit. None of those members exist, so the code does not compile. Even against the old enums, "select" and "Select" were not valid names. The SELECTMODE usages (Title, Pause, Record, Gameover, LoadSave) already match the new casing, so they stay as they are.

My plan is to map each call to the member that means the same thing, not to add compatibility aliases to Config. Aliases would keep two spellings alive for each mode. The other callers are moving to GAME and LoadSave, so a single set of names is the goal. The title screen and the load/save screen keep the TITLE help. Pause, stage clear and game over were the "select" help, and that becomes END, the remaining help type for menu-style windows. The four places that start play go to GAMEMODE.ACTION: the tutorial start, the new-game start, and the new-game and load branches of the slot screen. The title exit goes to GAMEMODE.EXIT. I picked ACTION over START because each of these paths already sets DataSet.mapfilename and starts a fade-out. That is probably what the action mode picks up on. Whether START should play a role first still needs a look in the main loop.

There are two state gaps in the same area. Opening the pause window sets selectmode to Pause, but nothing marks the game as paused. The action code clears Config.IsPause when it restores the GAME help. So I set Config.IsPause = true right where the pause window opens, which gives the pair a matching set and clear. Loading a slot sets IdSaveData and takes the map from datas[idselect], but nothing records that this run came from a save. I set Config.IsContinue = true at that point. The fresh-start paths do not touch it. I still need to check where IsContinue is declared and whether something resets it to false on a new game or tutorial. If nothing does, a load followed by a return to the title and a new game could keep the flag set.

For edge cases, the load branch depends on datas[idselect] already being filled by SetData, as the nearby comment says. I leave that ordering as it is. The stage clear and game over windows now share the END help with pause. I need to confirm that Help renders END sensibly for all three.

A test should confirm that the project builds. It should also check the mode and help on each path. Pausing should set IsPause and show END help. Stage clear and game over should show END help. Tutorial, new game and loading a slot should all end in GAMEMODE.ACTION. Loading should set IdSaveData, IsContinue and the slot's map filename. Title exit should set GAMEMODE.EXIT with IsSelect false.